Fetching a scene by id through the GetSceneByIdCommand handler does not honor the request's cancellation token. I want the lookup to be cancellable with the request. It should also behave predictably when the id matches no scene, so that aborted or long-running queries stop promptly.

The handler currently calls `_sceneRepository.GetAsync(request.SceneId)`. That call takes no cancellation token, so the `cancellationToken` that MediatR passes into `Handle` is ignored. I'll query through the repository's `GetAll()` instead, which is probably an IQueryable over the scene set. On that I can call EF Core's `SingleOrDefaultAsync` with a predicate on `Id` and pass the token. That needs `Microsoft.EntityFrameworkCore` imported here. I'm choosing this over adding a token overload to `GetAsync`, because it keeps the change local to the query side. Whether `GetAll()` exists on the repository interface, and how it is declared, still needs a check alongside the other files that change with this.

On edge cases: if no scene matches, the query yields null and the mapper gets null. How `QueryResult` and the `SceneInfo` mapping handle that should be looked at. `SingleOrDefault` throws if duplicate ids somehow exist, which the primary key should prevent. A test should pin down three things: a known id maps correctly, an unknown id yields a null-mapped result, and a cancelled token aborts the query.